When the player's health drops to zero while a statue is already running toward them, the statue no longer freezes when looked at. It keeps its ability to move and slides on in plain view, which breaks the rule that a statue never moves while seen. A statue should still not begin a new move or attack at zero health. But if it is already moving and the player looks at it, it should stop and play its shock sound, just as it does while the player is alive.

In Update, health is read every frame. The comment says that at zero the linecast branch is skipped, so nothing in it runs. Two things sit inside that skipped branch. One is the reset of shockTrigger once shockTimer runs out. The other is the freeze block: when statueTrigger, visible and moved are all true, it disables the skeletonFresh animation and sets AIFollow.canMove to false, and, if shockTrigger is false, no audio is playing and visible2 is true, it also plays the crack or shock1 sound and sets moved false. So a statue whose health-gated branch stops running mid-chase keeps canMove true and is never stopped, even though the player is looking straight at it.

The fix I want is to move the shockTimer reset and the freeze block out of the gated nesting, to the end of Update. They then run every frame whatever health is. Starting a move or an attack stays inside the gate, which is what the task asks for. I don't gate the freeze with its own health check. The freeze already depends only on visible, moved, statueTrigger, visible2, shockTrigger and audio.isPlaying, so it needs nothing from the enclosing branches. Those flags are probably kept up to date elsewhere even at zero health, but I should confirm that visible still gets set when the gate is closed.

The sound choice, which uses the last unseen dist, and the 0.2 shockTimer lockout stay the same. I'll update the comment at the top of Update so it says that a seen statue still freezes at zero health. A test should get a statue running, set PlayerHealth.health to 0, turn the player to face it, step one frame, and assert that AIFollow.canMove is false.